When a record is loaded from the database, a row can have a stored geometry but no gml:id. Today a null id wipes the whole wrapper element, so the geometry can be lost. Whether it survives depends on which column setter happens to run last. A missing id should never cost us the geometry. A null id should only leave the id empty, and the result should not depend on column load order.

In this file, the id properties gml_AbstractSurfaceGmlId and gml_AbstractSolidGmlId share their wrapper element with the geometry. When the value is non-null, the setter creates the AbstractGeometryType if it is missing and stores the id. When the value is null, it sets gml_AbstractSurface or gml_AbstractSolid to null, which throws away any Geom already on it. The existing comments admit the problem: if the id is loaded after the geometry and comes back null, the geometry is gone. The same pattern appears in many generated property classes in other namespaces, including MultiSolid, AbstractGeometricAggregate, CompositeCurve, position and geltungsbereich, so they all need the same fix.

One option is to make the loader set columns in a fixed order. That is fragile, and it doesn't help callers who set the properties directly. The narrower fix is in the id setter itself. When the value is null and the wrapper exists, clear only its GmlId. When the wrapper is null, do nothing, so a null id never creates an empty element. The non-null branch stays as it is. The geometry setter still drops the whole wrapper on null, and I'm leaving that as it is. A missing geometry plausibly means no element, while a missing id does not.

Tests should set the geometry and then a null id, and check that the geometry remains and the id getter returns null. They should also set the id on a fresh object and confirm the wrapper stays null, and set the id, then null, and confirm the wrapper stays with an empty id.